The patch downloader's index-parsing helpers are hard to read because their local variables carry placeholder names like dictionary, dictionary2, list, text2, array and item2. This matters most in Parse, which removes keys belonging to other languages, and in the local-index reader, which rebuilds the settings file entry. In both, it is hard to tell which collection or string is which. I want these locals renamed to say what they hold, with behaviour left exactly the same. Nearby UI scripts with the same kind of naming are being tidied in the same pass.

Parse deserializes the downloaded JSON into a map from file key to an object array. It then loops over every Config.I18n value except the current Config.i18n, builds a prefix of the language name plus an underscore, and collects every key starting with that prefix. After the loop it removes the collected keys and returns the map. The names dictionary, list, text2 and item2 say nothing about this. I'll call them entries, otherLanguageKeys and prefix, and use key for the removal loop. The enum loop variable item becomes language.

The second method reads the local index with TeldatiaFile.ReadAllText. If the text is non-null and the map contains Config.SettingsFileName, it reads the settings file's bytes from SoftUpdateManager.softUpdatesPath, treats a null read as an empty array, and replaces the entry with the length and MD5 hash of those bytes. If there is no local index, it writes an empty dictionary through WriteIndexFile and returns it. Here dictionary, text, text2 and array become localIndex, settingsFileName, settingsPath and settingsBytes. The fallback dictionary2 becomes emptyIndex, which is exactly what it is.

I'm only renaming, not restructuring. I could also fold the two-pass removal in Parse into something like a filtered rebuild. But collecting keys first is what avoids mutating the dictionary while enumerating its Keys, and changing that would turn a readability pass into a behaviour change. The existing comments about the settings hash mismatch and the empty-index fallback already describe the logic accurately, so they stay.

The edge cases to keep in mind are the same before and after. Two names must not collide, so I need a fresh name for the removal loop variable. Using key there is fine because the earlier foreach that also uses key has its own scope and has already closed. The null-bytes case must still produce a zero-length entry. The early return must still happen only when json is non-null. Renames inside the method bodies don't touch any signature, so callers of Parse, WriteIndexFile and the index reader need no changes. The other scripts in this sweep (suit window, shop rank labels, gem upgrade, partner detail, equipment list) get the same treatment independently.

No new behaviour means tests should pin down what already exists. First, Parse should drop keys prefixed with a non-current language's name and underscore, and keep current-language and unprefixed keys. Second, when the settings file is missing, the reader should report a length of 0 with the hash of an empty array. Third, a missing local index should produce an empty map and write it out. If those pass both before and after, the rename is clean.